The player update and input code in the Hook_FPS namespace carries some clutter that makes it harder to read and draws compiler warnings. The jump timer and current velocity are built up over several statements for no reason. An elapsed-time value and the camera's left vector are computed each frame and never used. The camera offset is multiplied by one. The weapon-state clamp casts to float and back. I want this tidied so the code reads clearly, with no change to how jumping, movement, the camera or weapon overheating behave.

In the keyboard handler, the seconds since the jump started come from a chain. A TimeSpan local takes TotalGameTime, is reassigned after subtracting _jumpTimeSpan, and then its TotalSeconds goes into a separately declared double. That is one expression spread over four lines. currentVelocity is likewise declared and then assigned _velocity on the next line. I will fold each into a single initialised declaration. The arithmetic is the same, so the jump and strafe logic that reads these values later is unaffected.

In the main update, the else branch computes delta from ElapsedGameTime and never reads it, since UpdateKeyboard takes gameTime directly. cameraLeft is taken from _model.World.Left and also never used. Both go. Before dropping them I will check that nothing further down that branch refers to either name. The camera position adds forwardOffSet*1, and multiplying by one does nothing, so I will drop it.

The weapon clamp casts _weaponState to float, clamps against 0 and OVERHEAT, and casts back to int. Clamping the int directly is clearer. It relies on an integer overload of MathHelper.Clamp, which the framework this project builds against probably has. I need to confirm that and that OVERHEAT is an int, or the call will not compile. For whole-number state values within float's exact range, the result is identical. No other file needs to change. A test would fix that the jump timer gives the same seconds, the camera sits at the same up-and-behind offset from the model, and _weaponState still stays between 0 and OVERHEAT.